When a team copy result arrives a second time while the result window is still open, the reward cells and the model's reward data drift. The merge of duplicate item entries alters the model's own entries. Merged counts should stay correct across repeated results, and the model should keep rewards exactly as received.

Today the window walks rewardlDataList.itemlist and builds a Dictionary keyed by itemid. For the first occurrence it stores the entry object v itself, and later duplicates add their num into it. That means the model's first PveAwardItemData is changed in place. Two rewards of 3 and 2 for item 20001 leave itemlist[0].num at 5. If the window refreshes from the same model data again, for example when the result comes again, the merge probably starts from the already-inflated 5 and adds the 2 again. The model also no longer holds what the server sent.

The fix is to store a fresh PveAwardItemData that copies itemid and num for each first occurrence, so accumulation happens only on the copy. I'll also update the comment. A test should reply 3 and 2 for one item and expect a single cell showing 5. It should then resend the result while the window is up and check that the cell still shows 5 and that the model's itemlist[0].num is still 3.